The modified-entity tracer in the common object model relies on runtime APIs that older frameworks lack. It uses the framework's built-in reference-equality comparer and Dictionary.TryAdd, which probably stops the object-model library from building for an older target such as a .NET Framework or Mono-based build, where the diagram-data tests now run. The tracer should build there while behaving exactly as it does today. It must follow each entity and each navigation collection once, by identity, whatever the entity's Equals says. It must hook each collection's change notification only once.

ModifiedTracer keeps two identity-based sets. m_entities is a HashSet of EntityBase and m_collections is a Dictionary from INotifyCollectionChanged to its NavigationPropertyItemBase. Both are built with ReferenceEqualityComparer.Instance, which only exists from .NET 5 on. When a navigation value is a collection, the tracer calls m_collections.TryAdd. Only if that succeeds does it subscribe Collection_CollectionChanged. Either way it then traces every child. TryAdd is also missing from older Dictionary implementations, so these two spots are what tie this file to a newer runtime.

I'll add a small private sealed comparer nested in ModifiedTracer. It implements IEqualityComparer<object> with ReferenceEquals for equality and RuntimeHelpers.GetHashCode for hashing, so an overridden GetHashCode on an entity is ignored just as before. Its Equals needs the new modifier because it hides the static object.Equals(object, object). Because IEqualityComparer<in T> is contravariant, one instance can serve both the EntityBase set and the INotifyCollectionChanged dictionary. I don't need two typed comparers or a generic one. A per-type comparer would also work, but a single object comparer is simpler.

I'll replace TryAdd with ContainsKey followed by Add, keeping the subscription inside the branch that adds. The first navigation property registered for a collection stays the stored one, the handler is attached at most once, and children are still traced on every call. The check and the add aren't atomic, but the tracer probably isn't used across threads, so that matches today's behaviour. Tests should pin down three things. Two distinct entities that compare Equal are both traced. Tracing the same owner twice doesn't fire CollectionChanged handling twice. The assembly builds and runs on the older target. Any other uses of ReferenceEqualityComparer or TryAdd in the library still need a look.